The bookmark detail page and its related-messages tab mishandle user-supplied text. A title, excerpt or tag that contains characters such as "&" or a typed entity like "&lt;br&gt;" does not come back exactly as the user wrote it in the heading, the page title, the excerpt paragraph or the tag list. Separately, a blank comment, or a comment posted after the visitor's sign-in has lapsed, should never be stored. Both pages should show every piece of stored text literally and accept comments only from signed-in users with real content. Without that, pages display garbled text and fill up with empty or ownerless comments.

The detail page puts the bookmark's title into its h2 heading and into the browser title, puts the excerpt into a paragraph, and lists the tags with a count annotation. Some of these spots probably write the stored string straight into the markup. A title typed as "转义 &lt;br&gt; 的写法" then reaches the browser as a real entity and is shown as "<br>", and a tag like "R&D" goes out with a bare ampersand. I want each spot to encode exactly once: the stored "&lt;" must appear as "&amp;lt;", and "R&D" as "R&amp;D" just before its "(1)" annotation span. The same fix is needed on the club, user, channel, manage and quick-add pages, and those get their own assertions.

To test this I have to create a bookmark with a chosen excerpt, so the shared Add helper needs an optional excerpt argument that it passes to QuickAdd on the query string. Add also finds the new BookmarkID by matching the title attribute on the listing. Once titles are encoded, that match has to use the HTML-encoded title or it breaks for any title containing "&". For the browser title I reuse the whitespace-collapsing regex already used for the normal case, because the title element is spread over several lines.

Comments are the second issue. The save button on the detail page and on the related-messages tab should ignore text that is empty or only whitespace, and it should ignore a postback from someone who is no longer signed in. An anonymous visitor already sees a disabled comment box, but the form can still be posted. The harder case is a user who loaded the page while signed in, lost the session, and then pressed save with the old form. To reproduce that, I need a Browser that keeps the page's Html and Url but has no cookies. A small Lapsed method that builds a new Browser from the same site does this. It is probably useful elsewhere too, for example a vote posted after the sign-in lapses on the club page.

Edge cases: whitespace-only input (" ") must count as empty, not just "". The lapsed post has to reuse the real viewstate from the signed-in page, because otherwise it would only test the anonymous path again. On the tab page, one comment already exists, so the check has to count matches rather than look for absence.

The tests should pin down the following. On the detail page, after bob's blank comment and the lapsed post, the admin still sees the heading "网摘:匿名评论" and no div with class "comment". On the related-messages tab, an empty post from bob and a lapsed post leave exactly one comment div. The encoding assertions check the heading, the title, the excerpt paragraph and the tag anchor text exactly. The test name should describe both the anonymous case and the empty-comment case.